The camera-pan panels receive selection-change notifications that can arrive off the UI thread. When the selection is cleared, the panel reads its visibility and resets its header, tip and controls directly. Touching UI elements from a background thread throws, so clearing the selection can fail. Clearing should work from any thread.

The handler checks IsShow first and returns if the panel is hidden. If the UserInfor payload is null, it sets Header to empty, shows tTips, sets fsCameraPan to half opacity and disables it, collapses tGBTips, and disables brFocus and brZoom. All of this touches dependency properties directly, and the notification probably comes from a non-UI thread. In at least one sibling panel the non-null path is already wrapped in Dispatcher.Invoke. The IsShow read and the null branch are not wrapped, so they are the probable source of cross-thread exceptions.

I'll use Dispatcher.Invoke to read IsShow and to run the whole null-branch reset in one block. The early return stays outside the block so the method still exits. I keep Invoke, not BeginInvoke, so ordering with later notifications stays synchronous. The same fix belongs in the two other pan panels. A test should raise a null notification from a background thread and check that there is no exception, that the header is empty, and that the controls are disabled.